This union dungeon test repeats by hand the whole click-and-wait sequence for reaching the UnionEctype panel, through the activity hall and the union panel. It should share the same opening path as the other union dungeon tests, so a UI path change only needs fixing once.

Right now, after `AllianceTests.Founded()`, the test does its own navigation. It clicks the activity hall button, waits until that window appears and `union.IsOpenActive()` is true, then closes it. Next it clicks the union button and waits for `UnionPanel`. Last it clicks `BtnUnionEctype` and waits up to 30 seconds for `UnionEctype` together with `union.NowUnionLevelData.AttNum > 0`. This sequence is probably the same as what the `Open()` helper in this test class already does, so the copy here can drift from it.

I'll call `Open()` and then assert `AttNum > 0` on its own. The catch is timing. The old wait folded the `AttNum` condition into the 30-second `RunUntil`. A plain assertion after `Open()` only holds if `Open()` waits long enough for the level data to load. I still need to check that `Open()` waits on the `UnionEctype` window, and that the data is ready by then. If it isn't, the check should go back inside a `RunUntil`. Everything after that point, the damage sum and the `CombatGainBtn` click, stays the same.